Three problems show up in the task-graph update loop. First, a graph with a TimeScale of zero divides the frame's DeltaTime by zero, so tasks see a non-finite delta instead of treating the graph as paused. Second, an "exit social group" task on a character that has no social group logs and then leaves its control neither started nor ended, so the task hangs. It should finish as a success. Third, tagging a graph as aggressive changes the entity's structure in the middle of the entity iteration. That change needs to happen only after the loop has finished.

Right now the delta passed to ReadyCheck is DeltaTime divided by TimeScale, or by 1 when TimeScale is negative. The check is TimeScale >= 0, so a zero scale goes straight into the division and yields infinity (or NaN if DeltaTime is also zero). I want zero to mean "no time passes", so zero becomes a delta of 0f. A positive scale still divides, and a negative scale still counts as 1. The comment above it should say all three cases. I keep the single inline expression so the existing behavior stays easy to compare.

In the ExitSocialGroup branch, when TryGetInSocialGroup fails we only log. Execution then falls past the else, and the comment admits the control is not ended here. Since the goal of leaving a group is already met, I end the control with EndExecute(World.Time, success: true) and continue to the next task, so nothing below runs for it. The comment changes to say the control is now ended as a success.

The aggressive token is added with EntityManager.AddComponentData inside a running Entities.ForEach. That is a structural change during iteration, which is probably what invalidates the buffers we hold, and tasks is one of them. I'd rather defer it with a Temp EntityCommandBuffer than collect entities into another list by hand, because the ECB already exists for exactly this. I play it back against EntityManager right after Run() and then dispose it. Playback happens before the _cache processing, so that code still sees the token on the entity.

A test should check three things. A zero TimeScale gives a delta of 0 and no NaN. An exit-social-group task with no group ends successfully. A graph that turns aggressive has the token once the update finishes, with no exception thrown during iteration.